Two test helpers each open a throwaway TCP listener on loopback port 0 to find a port nothing listens on. One starts the stub site server on such a port. The other points the default web proxy at a dead port. The duplicated snippet should live in one reusable place so tests stay consistent.

The stand-in site setup in this file finds a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, and passes the port to python3 server.py. An import test in another file repeats almost the same steps so that WebRequest.DefaultWebProxy points at a port where nothing answers. That copy reads LocalEndpoint only after Stop. I think it is cleaner to read the port while the listener is still started, as this file already does.

I'll move those steps into a public static FreePort on SiteStandIn and have the startup path call it. The other test then drops its own listener code and its System.Net.Sockets using. A port that is free at that moment may still be taken by something else afterwards. That risk is the same as before, so I accept it here. Existing tests should still pass: the proxy test should still fail to connect, and the stub server should still start.